When a patch replaces two files that share a name but sit in different folders of an installation, such as Compta.dll at the root and in bin, each one must keep a backup of its own original content. Nothing currently guarantees this, and an overwritten backup would make rollback restore the wrong file.

The patcher's tests already build a temporary installation with the Installation helper, apply a patch through Appliquer, and clean up with Nettoyer. The sauvegardes dictionary maps each backup file to the list of installed paths it was taken from. What is not pinned down is the case where two targets share a file name. If backups are named or keyed only by file name, the second copy would overwrite or merge into the first, and the bin file's original would be lost. I need to check how ApplyPatch names its backups. If it does not already take the relative path into account, that code has to change as well.

I'm adding a test that creates a bin subfolder with its own Compta.dll holding distinct content ("v10 bin"). It patches both "Compta.dll" and "bin/Compta.dll", then checks two things. The bin file now reads "v12". The single backup entry whose list contains the bin path holds "v10 bin". Using Single means the bin path must belong to exactly one backup entry. The content check proves that entry holds the bin file's original and not the root's. Cleanup stays in a finally block so a failure leaves no temporary folders behind.